The graphics tests only check bounds and one selection, and that selection test skips the real startup path: it refreshes the document's geometry directly and still carries a leftover console dump of the application's messages. Nothing checks that moving, rotating or scaling the selection through the engine changes the document's object. Nothing checks that a standard view or a fit reaches the 3D viewport, or that the viewport shows a readable notice where the web runtime is missing. I want these paths covered the way the application actually runs them, including under Mono.

Today the fixture builds an application with a "Graphics" GUI spec system holding a GraphicsViewportViewSpec and a room document. The document's geometry groups sit in a private GeometryGroupContainer, which is only a plain ContainerComm. The selection test adds a brick and calls m_doc.RefreshGeometry itself. It fires the select from the view, dumps every entry under "Messages" to the console, and then asserts the selection. The dump is diagnostic residue and goes. Calling RefreshGeometry directly also means the test never goes through the step where the application's GraphicsComm takes over the document's engine.

I want the tests to start the engine the way a session does. So I grab the application's "GraphicsEngine" child as a GraphicsComm in Setup, and the selection and transform tests fire its "NewProject" simple event. That hands the document's engine to GraphicsComm. From there the engine link for the document can be found among GraphicsComm's GraphicsEngineLink children by matching DocumentId to the document's GUID. This beats the direct refresh because it exercises the handoff the application actually depends on.

Two fixture gaps probably block that path. First, the geometry container has to behave as a real geometry container: it should derive from GeometryContainer and report GeometryComm as its group type, because the lookup by type name likely asks the container what it groups. Second, edits made through the engine probably reach the editor dialogs, which open on geometry and follow moves made in the view. Setup therefore adds a manual-setup "Dialogs" system with "EditorDialogs" and "DirectEditDialogs" entries as NullProxyViewSpec. That gives the lookup something to find without building real windows. I still need to confirm those are the exact names the move path resolves.

The transform test pins the arithmetic down. The brick is set with SetBox(box, 2, 1, 3, 5, 0.5, -1). I select it through the link and translate by (3, 0, 1), then invalidate the selection the way a drag reports the moved ids. After that the object's translation is 8 in X and 0 in Z, and its bounds run 7..9, 0..1, -1.5..1.5. Setting rotation to (0, 90, 0) swaps the X and Z extents, giving 6.5..9.5 and -1..1. Scaling Y by 2 then gives -0.5..1.5 in Y. Checking both the stored transform and the engine's bounds proves the change reached the document object and the engine together, not just one of them.

The view test rebuilds the viewspec, attaches the document's engine, and finds the WebViewGraphicsControl named "GraphicsViewport3D" inside the raw panel. After setting InitialView to StandardView.Front and calling FitView, the control's private "local" batch should contain the "std"/"Front" and "fit" operations, both with anim false. Reading that field by reflection is brittle, but it is the only place the queued operations are visible before the web side consumes them. I accept that cost.

Then I create the control. Where the WebView2 runtime is absent, the view should show a visible Label whose text mentions "3D view" instead of throwing. This follows the same idea as the web browser proxy, which under Mono puts a notice label in place of the web control. Windows Forms under Mono needs an X display, so on Unix without DISPLAY the test reports inconclusive and asks to run under xvfb-run, rather than failing for an environment reason.